When the Z9 SDK maps an access point's attached devices (request-to-exit inputs, door contact, door strike), it crashes with a null reference if one of those referenced devices is not in the device list it was given. One missing or unsynced sensor or strike then aborts the whole device mapping, and no devices come through at all. The mapping should tolerate a referenced device that cannot be found: skip that device's role assignment and carry on with the rest.

For each access point, the code builds a Z9 identifier for each attached sub-device: the request-to-exit entries, the door contact (only when DOOR_FLAG_TREAT_ALL_ACCESS_GRANT_AS_USED is clear) and the door strike. It then computes the id with GetZ9Id and looks the device up with devList.FirstOrDefault on Unid. The result is used straight away to set DevUse and LogicalParentUnid, and for the strike also ExtActuator.ActuatorConfig.DefaultPulse. FirstOrDefault returns null when nothing matches, so any access point that points to a device not in devList throws. That can probably happen when the device list is partial or out of sync with the door configuration.

The fix is a null check around each block of assignments, so the missing device is skipped. I prefer that to a First call or an exception, because one bad reference should not stop the other doors and devices from being mapped. Creating a placeholder device is also wrong here, since this code only tags devices that already exist. The four sites are nearly identical, and a shared helper could remove the repetition. I will keep the guards inline to keep the change small and leave the strike-specific DefaultPulse line where it is.

One edge case stays open. For the strike, ExtActuator or ActuatorConfig could itself be null even when the device is found, and this change does not guard against that. I will leave it as is and note it for a look.

A test should build an access point whose request-to-exit, contact or strike references a Unid that is not in devList, and check that mapping finishes without an exception. It should also check that the devices that are present still get the right DevUse and LogicalParentUnid.